In the word list portfolio, recall runs are listed as ordinary games. A recall score sits among game scores and reads as if the learner played a game. Recall runs should show in a section of their own, apart from games, practice and tests.

Right now the portfolio view model refills three collections, PracticeRows, GameRows and TestRows, from the cards, played results and taken tests for the selected book. Every played result goes into GameRows. Recall runs are stored as played results too, so they land there. A result can tell them apart by the protocol field in its DetailsJson, which is null for a game's result. I'll add a fourth collection, RecallPlayRows, with a HasRecallPlayRows flag. Results go to it when Protocol is non-null and to GameRows when it is null.

I'm not adding a new stored record type. The stored data already carries the difference, so sorting on read is enough. Where the rows are refilled, the new collection has to be cleared, its flag set, and ShowNoActivity has to count it. Otherwise a book with only recall runs would read as having no activity. The view probably needs a matching section, which I still need to check. A test should confirm that a result with a protocol ends up only in RecallPlayRows, that a result without one stays in GameRows, and that recall rows alone clear ShowNoActivity.